The pen-strip panel scripts are hard to read because their local variables carry meaningless or misleading names. The row's starting x offset is just `num`, the clip name is `str`, the random roll is `num2`, and raycast results and the spawned tap effect have generic names. One local is even called `gameObject`, which hides the component's own property. Sibling panels are being brought to one shared vocabulary, and this panel should match so the same logic reads the same way everywhere. Behaviour, layout and animation must stay exactly as they are now.

This panel's `init` lays out two identical strips of pens, `buttons` and `buttons2`. It computes a left starting x so the row is centred on zero, then places pen i at that start plus a fixed step times (i + 1): 0.9 in the isChen layout and 0.65 otherwise. For each pen it rolls an integer from 1 to 11. At 5 or above, the face clip is played, paused and set to a random frame, so the pen shows a still image. Below 5, the clip keeps running from a random frame. The logic is fine, but the locals are `num`, `str` and `num2`, so nothing tells a reader that one is the row's first x position, one is an animation clip name and one is the animation roll.

The same problem runs through the rest of the file. Input handling uses `raycastHit` for the single press raycast, then `array` and `raycastHit2` for the RaycastAll on release. `onPress` names the clip `clipName` in one place, while `init` calls the same kind of value `str`. Worst, the instantiated touch effect goes into a local called `gameObject`. That shadows the MonoBehaviour property of the same name, which is easy to misread and could break a later edit that meant the component's own object.

The sibling panels are moving to one vocabulary: `firstPosX` for the row start, `animationName` for the clip string, `currentAni` for the random roll, and `touch` for the spawned effect. I'll use exactly those names here so the near-duplicate panels can be compared line for line. Extracting the duplicated face and animator setup into a shared helper is tempting, since the code repeats itself heavily for both strips. But that would be a structural change across several files with real risk of changing random-call order. A pure rename keeps every expression and every `UnityEngine.Random.Range` call in the same order, so behaviour is identical.

For the raycasts I'll use `hit` and `hits`. The single-press `hit` and the loop variable `hit` inside the release branch must sit in sibling blocks, not nested ones, or C# rejects the reuse. The press raycast is scoped inside the `GetMouseButtonDown` block, and the foreach belongs to the later release check, so that should compile. I'll still confirm the enclosing braces. I also need to make sure `currentAni` and `animationName` don't collide with any field of the same name on this class. The comment in `init` that mentions `num` has to be updated to say `firstPosX`, or it will point at a name that no longer exists.

Nothing else changes. The layout formulas, the `contentL` and `screenL` values, the frame ranges, the `>= 5` threshold, the "an" and "pt" clip prefixes, the 0.4 offset for the touch effect and its one-second destroy all stay as written. The other panel scripts get the same renames in parallel. Any further panels that share this pattern probably deserve a look too, so the naming ends up consistent.

Since this is meant to be behaviour-neutral, the checks are simple. The project must compile with no new shadowing or duplicate-local errors. A play test should show pens at the same x positions for both layouts, with first pen at `firstPosX` plus one step. It should also show the same mix of still and animated faces. Tapping a pen should still raise it, move the hand, and spawn and remove the touch effect.